Our proxy wrappers disagree on how they recognise an expired authorization token. The geoname wrapper compares against its own "token expired" status value, the mobile-app and bus-error wrappers look for an "unauthorized" result code, and the plant wrapper checks a bare 405. Because these checks differ, a token can expire without being renewed in some wrappers. That breaks geoname lookups (countries, divisions, cities, GPS resolution) in ways that are hard to trace. Every wrapper should detect the expired-token answer the same way, against the standard HTTP status, renew the token once, and retry the call.

The geoname wrapper has seven methods that all follow one pattern: Countries, Admin1Divisions, ChildDivisions, DescendantCities, Resolve, FromGpsCoords and HierarchyFromGpsCoords. Each one calls the inner m_geonameProxy. If proxyResult.StatusCode equals ProxyResultStatusCode.AuthorizationTokenExpired and authToken.TryRenewAsync(RenewalService.Value, cancellationToken) succeeds, it calls the same inner method again with the same arguments and returns that second result. Otherwise it returns the first result. The other wrappers do the same dance, but their tests differ: mobile-app and bus-error compare against ResultCode.UNAUTHORIZED, and the plant wrapper compares against the integer 405.

The root of the problem is that the status code has no single agreed type or meaning. Three spellings for the same idea leave room for them to drift apart. I still need to check what value ProxyResultStatusCode.AuthorizationTokenExpired actually carries, because it may not match the 405 the plant wrapper relies on. If it doesn't, geoname calls never trigger renewal for the answer the backend really sends. The HTTP layer I'm putting under these proxies works in System.Net.HttpStatusCode. So ProxyResult.StatusCode should probably carry that enum, and then the plant wrapper's integer comparison stops compiling anyway. The natural common ground is HttpStatusCode.MethodNotAllowed, which is the 405 the plant wrapper already treats as "token expired".

I could keep a project-specific constant such as ProxyResultStatusCode.AuthorizationTokenExpired and point it at 405. But that keeps a second vocabulary alive next to the framework enum. Comparing directly against System.Net.HttpStatusCode.MethodNotAllowed reads the same in every wrapper and needs no mapping. I'm fully qualifying the name rather than adding a using, so each condition shows exactly which type it compares against. I'm also writing the status code on the left, as the other wrappers do, to keep the pattern uniform.

Edge cases. The && short-circuits, so TryRenewAsync only runs when the status is 405, and any other failure comes back untouched. If renewal fails, the caller gets the original 405 result, not a retry. There is exactly one retry, so a second 405 after renewal is returned as-is rather than looping. The cancellation token flows into both the renewal and the retry. If the backend still sends a 401 for some expired-token case, these wrappers will no longer renew on it. That is worth checking against what the server actually returns.

Other places need to follow. Every wrapper that used ResultCode.UNAUTHORIZED or the literal 405 gets the same comparison. ProxyResult's StatusCode needs a look to confirm it is typed as HttpStatusCode. The inner proxies must fill it from the real HTTP response. Once nothing references ProxyResultStatusCode and ResultCode, they can probably be removed, but I'll search the whole solution first. Within this file the change is mechanical: only the condition in each of the seven methods changes, and the call, the retry and the return stay exactly as they are.

For tests, I'd use a fake geoname proxy that returns MethodNotAllowed on the first call and success on the second, with a fake renewal service. The test should confirm that renewal runs once, the inner method runs twice with identical arguments, and the second result is returned. A second case should confirm that a failed renewal returns the first 405 result without retrying. A third should confirm that other statuses, 401 included, skip renewal entirely. One parameterised test over the seven methods covers the file.